Tapping a card gacha's detail banner on the Gacha tab should open the web page window, titled お知らせ, at that gacha's card-gacha page on the local web view server. Escape should close it again. Today the test home scene has no such window, so this path goes untested.

The home scene the tests build gets its home windows, but MainControl's simpleHtmlWindow is never set. Nothing gives the window its page table either, so a banner tap in cardGachaList has no page to open. I plan to build the window once under the windows root, give it a uTweenAlpha for the open/close tween, and fill its private urlInfo array by reflection. UrlInfo is a non-public nested type, so I have to create it through Activator. I only set the addresses the code fills in: inquiry, card gacha and hero gacha with {GACHA_ID} and {PATTERN}, and card list. Purchase and banner take the opener's address, so they stay empty. Wiring it only when control is non-null keeps other scenes unchanged.

The test should log in as PLAYER02 and open the Gacha tab. It waits a moment for the list, then taps the second cloned item's btnBanner. It should check that SimpleHtmlWindow opens and that the title text is お知らせ. It should also check the web view Url: the server's HttpPort address with cardgacha?g=2&p=1. Then Escape and a short wait should leave the window closed. That checks the tween end lifts the input block and the back key reaches the window.